The badge screen's "استيراد ملف بصمة" (import fingerprint file) action opens a screen whose builder is called ShowBadgeDetail. That name hides what the screen actually does. The call site should name the fingerprint-import screen plainly, so maintainers can find and reason about the import flow. The action's behaviour stays the same.

In the badges tab, the import action wraps its content in Screen("استيراد ملف بصمة", ..., true) and builds it with ShowBadgeDetail(current). The method behind that name writes the person and badge header and then captures the expected Store for an import. It is an import screen, not a generic detail view, and the name misleads anyone reading the action list, where "تعديل البطاقة" already goes to ShowBadgeEditor. The method is renamed to ShowFingerprintImport in its own file. This file only has to follow the new name.

Behaviour does not change. The permission check on "حفظ وإفراغ F5", the title, and the back flag passed to Screen all stay as they are. The main risk is a leftover caller still using ShowBadgeDetail. The build will catch that, but I should search the whole project anyway. A quick check: tapping the import button still opens the import screen for the selected badge.